The OffMeshLink block's In handler compares its "link is valid" flag against a local variable that only holds true, named @true. This is noise that makes the success branch harder to read. I want the condition written plainly, with the same Error and success behaviour as today.

In In(), I cast OffMeshLinkIn.Value to OffMeshLink and compute flag through a UnityEngine.Object null comparison. Because of that comparison and the 'as' cast, destroyed links and non-link values both land on the Error branch, which sets errorMessage to "OffMeshLink is NULL". The else-if then tests flag == @true, where @true is a local that is always true. For a bool, that equality is just flag itself, so the local adds nothing and the keyword-escaped name only confuses readers.

I'll drop the local and test flag directly. I don't want to reshape the branches or invert the check, because the error path and the rigidbody2dOut assignment should stay exactly as they are. The same pattern probably appears in sibling blocks and is worth checking. Existing tests should keep covering three inputs: a null or destroyed link raises Error, a non-OffMeshLink value raises Error, and a valid link outputs rigidbody2D and fires the default trigger.